The ready gate is unreliable when the gate is reused or passed without remote players. A stale "pass" flag from an earlier use can let players through early. The pending advance attempt also keeps running after the gate is already passed, which can trigger the pass a second time. The gate should pass exactly once, each time it is used.

Right now SendReady tells GameService that we are ready. It then starts the AdvanceThroughGateIfAllReady coroutine, keeps it in _AttemptToAdvance, and leaves _PassReadyMessageReceived as it was. If the gate was passed before, that flag is probably still true from last time, so the new attempt could advance at once. I will clear the flag before the coroutine starts, so each use of the gate waits for its own pass message.

The other path is when the local player is not the host, or there are no remote players. That branch calls ReadyGatePassed directly, but the coroutine started in SendReady may still be looping, so the gate could pass twice. I will stop _AttemptToAdvance there and null it out before calling ReadyGatePassed. The null check covers the case where SendReady never ran. I am not touching the host-with-remotes branch. The Invoke of StartCountDownPhase after READY_SYNC_TIMEOUT still handles that case, and I should check whether it needs the same cleanup.

Tests should cover two things. Using the gate twice must not pass the second time early. A non-host or solo path must call ReadyGatePassed only once.